The test classes for the home, draw and factory scenes each carry their own copy of the same "make a view under the context, fill its inspector fields, then wake it" helper. The copies already differ in small ways. They should share one definition so every scene is set up the same way.

HomeJobsTests.View makes an inactive GameObject named after T and parents it to the HomeBootstrap's transform. It then adds T, runs the fill callback, and activates the object so the view registers with the context and its mediator starts. DrawOutputJobsTests and FactoryJobsTests each have a near-identical body. FactoryJobsTests also allows a null parent and runs its Inspector pass. I'm moving that body into one Wake in the Stage helper class. Its parent is nullable, so the factory case still works. The factory's extra Inspector step stays local, wrapped into the fill callback.

For the home tests, I'm keeping View as a one-liner that passes the HomeBootstrap's gameObject, so existing call sites don't change. The parent is never null here. The test classes probably import Stage statically, which lets the bare Wake call resolve; that still needs a check. Any test that wakes a home view should behave exactly as before: the view should be parented under the bootstrap, and its fields should be filled before activation.